The test suite does not check what happens when a universe file is created over an existing one, or when it is created at a path that cannot be written. It also does not check how export fields are quoted. Cover these behaviours so regressions in overwrite, failure reporting and CSV quoting get caught.

Only the universe tests file changes, so this is test coverage for behaviour that probably already exists. Universe.Create takes a number and a path and appears to return 0 on success and a negative value on failure. I want to pin down three things. Creating over a file that already holds an entry must start fresh: after stream_create, OnlyReadNextEntryNumber returns 1 and entry 1 no longer looks up. A bad path, here a folder inside the data file's own path, must give a negative code rather than throw. Before creating, I close the stream twice and also close a fresh Universe, so that double closes and closing an unopened universe are exercised too.

Entry.ExportStringPrep should leave plain text alone. Text with a comma gets wrapped in quotes, and an embedded quote is doubled inside quotes. I check all three cases in one tuple assertion. I still need to confirm against Create's code that the return values really are 0 and negative.